The tree-node change notifications around making a node a leaf or a parent still use the old `TreeNodeChange.SetLeaf` and `SetNotLeaf` names, which no longer match the renamed enum members. The code needs to compile again, and the notifications need to keep their current meaning.

When the tree is a system tree, this method calls `BOSBase.BeforeTreeNodeChange` and `BOSBase.AfterTreeNodeChange` around the SQL update. It passes `SetLeaf` or `SetNotLeaf` depending on `makeLeaf`. The `TreeNodeChange` members now read `MakeLeaf` and `MakeParent`, so both call sites need to switch. The mapping stays the same: `makeLeaf` true gives `MakeLeaf`, and false gives `MakeParent`. The before and after calls must use the same value so that handlers see a matching pair.

I'm only renaming here, with no change in behaviour, so I'm not adding an alias for the old names. Other code that switches on `TreeNodeChange` probably needs the same rename, and I'll search the project for the old member names. Related cleanup elsewhere fully qualifies `QuataVik.b2b.b2bClient`, probably to avoid ambiguity after dropping a `using`. A test should check that toggling leaf status on a system tree raises `MakeLeaf` or `MakeParent` for both the before and after notifications.